If the program is started with a scene name that does not exist, it crashes with an unhandled exception and a stack trace. Instead it should print a short, readable error message and exit cleanly. A mistyped scene argument is an easy user error and should not look like a crash.

Today Main strips the known flags ("editor", "nogyro", "retina"), takes the first remaining argument as the scene name, falls back to "LoaderScene", and passes it to Scenes.Load. Scenes.Load probably throws an ArgumentException for an unknown name. Nothing catches it, so the process dies with a trace before it prints the "Scene ... one line of input a frame" banner or enters the input loop.

I'll wrap only the Scenes.Load call and catch ArgumentException specifically. I'll print its Message and return from Main. Catching every exception would hide real bugs inside scene setup, so I keep the catch narrow. I still need to check that Scenes.Load really throws ArgumentException, with a useful message, for unknown names. A test should pass a bogus scene name, expect only the message on the console and a normal exit, and confirm the input loop never starts.